The club honour board only lists each member's hands and achievement points. The founder has no way to manage it from there. They cannot open the scoring formula to see or change it. They cannot wipe every member's points to start a new period. They cannot decide whether ordinary members may see everyone's points or only their own. Founders need these controls on the honour board itself, so that they can run the club's achievement system without going through the server side.

Right now UIHonor only asks the server for the member list when it is shown and fills the grid. It shows NoneInfo when there are no rows and offers a close button, nothing more. The formula view, UIHonorRule, is also being extended to request and save the formula. The honour board needs three founder actions wired up: open that rule form, clear all points, and flip the visibility setting.

Opening the rule form is just a UIFormManager.OpenForm call on a higher layer, since the rule form now fetches the formula itself on show. Clearing is destructive and affects every member, so I go through a UIMessageBox confirmation and only send ClubAchievementEmpty_Req when the result is ok. Before sending it I show the wait block, as the other club edits do. For the visibility switch I add a UIToggle, tgAchiSwitch, whose change handler sends ModifyClubAchi_Req with achi_switch 1 when on and 0 when off. I don't block on that request because a toggle should feel immediate.

Some things still need a look elsewhere. Something must set the toggle's initial value from the club's current achi_switch without firing the change handler and sending a spurious request. It is probably best to set it quietly when the form shows. The responses to the empty and formula-save requests need handlers that hide the wait block and refresh the list. Hiding these buttons from non-founders belongs in the prefab or show logic. A test should pin down that cancelling the confirmation sends nothing and that the toggle maps on and off to 1 and 0.